Calls to the localization lookup in the major-race win screen are cluttered with explicit casts. Every key string is cast to `LocalizationKey`, and in the tweet-sharing path the result is cast back to `string`. This noise hides what the code actually does and doesn't match how the rest of the UI code is moving to call `iLoc.T` directly with plain strings. Clean up these call sites so the win screen passes plain strings and uses the results directly. The localized text shown for championships, jockey silk unlocks, major race titles and the share message must stay the same.

In `MajorWinScreenScript`, every lookup has the form `iLoc.T((LocalizationKey)someString)`. That covers the country name, "Championship", "Jockey Silk", "Unlocked", the per-region major mission name key and "CHAMPION". The share method also wraps its lookup as `(string)iLoc.T((LocalizationKey)("tweetMajorRace" + championCount))`. The casts add no meaning. They exist because the key type and the returned localized type have to be converted explicitly at each call.

Sibling screens are being cleaned up the same way: the race intro label, the boost status label, the betting button labels, the ad board helper, and the FTUE popup title on the map screen. So I'm relying on `iLoc.T` accepting a plain string and on its result being assignable to `string` and to label `text`. The map screen calls `CreateFTUEPopup("UPGRADE NOW", ...)` with no cast, and the ad board assigns `iLoc.T(str)` straight into a `string`. Together those suggest the conversions are implicit now. If they weren't, this file wouldn't compile, so a build catches any mismatch right away. One detail needs care: `ToUpper()` is applied to the concatenated title in the championship branch and to the individual results in the major-race branch. For that to still work, the return type must expose `ToUpper` or convert to string before the call. That needs a check, but it follows the pattern the other screens rely on.

I'm not introducing a string-taking helper or an extension like the `.T()` seen on the map screen. A direct `iLoc.T(string)` keeps the diff mechanical and consistent across files. I'll leave the keys, concatenation order and spacing exactly as they are, so the text on screen is unchanged. Possible edge cases: `championCount` defaults to 5 when there is no current major mission, and `country` comes from the enum's `ToString()`. Both are still passed through untouched.

For verification, a test or manual pass should confirm three things: the championship title and silk-unlock message produce the same uppercase strings as before, the major race title still resolves the `t{region}major{n}_name` key, and the share text resolves `tweetMajorRace{n}` rather than falling back to the raw key.